The "sleeping goods" cost report form, Browse_ReportCostSleepKala, does not show its report data the way it should. Its grid has no columns defined for the report's fields, and the binding source is not tied to the view type. Users need to see code, name, unit, last movement date, quantity and total cost under proper Persian headers, along with the colour-band values the report uses.

Right now the form is declared as a plain public class. Inside its designer-style initialization, dataGridView1 is only given DataSource = ds, Dock = Fill and a name. Nothing sets the type on the ds binding source, and no columns are declared. So the grid either shows nothing meaningful or falls back to auto-generated columns with raw property names in whatever order reflection returns. I want fixed columns bound to clsViewCostSleepKala properties: CodeCala, NameCala, Vahed, SanadDate, YekhtelafDt, CostKolAvasekDt, plus CostReportRang and DtCostReportRang with empty headers. I set ds.DataSource to typeof the view class so the binding has a schema before AList is assigned. I turn off AutoGenerateColumns so extra properties don't leak in, and I add text-box columns from a small name/header table instead of writing out eight verbose column declarations.

I also make the class partial. That probably goes with a companion partial file elsewhere in the project, which still needs checking so the members don't clash. The column names should match the view's property names exactly, because DataPropertyName mismatches fail silently. The two Rang columns probably need to be hidden or used for row colouring. A test should load the form with sample rows and check the column order, the headers, and that each cell shows the matching property value.